In the construction-phase change dialog (frmZmenaTypuStavby) with the TELDAREL parameter enabled, picking "v předčasném užívání" and then switching to "stavba v provozu" leaves the early-use flag switched on. Both options map to the same construction type, so the stale flag is the only thing that tells them apart. The stavba then gets saved as being in early use even though the user chose "in operation". The flag should always match the option finally selected.

The handler for rbVPredcasUziv sets _Typ_Stav to Stavba_v_provozu and then unconditionally sets _TELDAREL_Vpredcasom to true. Its own comment admits that nothing in the form ever sets it back to false. radioButton2 produces the same type, so once the early-use button has been checked, the flag stays true whichever option ends up checked. Checking radioButton2 unchecks rbVPredcasUziv, and that probably fires the same handler again through its CheckedChanged event, the way the asPanelVyrPlan.Enabled line already depends on rbVPredcasUziv.Checked.

The simplest fix is to make the flag follow the button, by assigning rbVPredcasUziv.Checked instead of true. I could instead clear the flag in every other option's handler, but that spreads the rule across several handlers and breaks as soon as a new option is added. Tying it to the button keeps it in one place. The handler still sets _Typ_Stav to Stavba_v_provozu when the button is unchecked. That is harmless, because the newly checked option's own handler presumably sets its type as well, though the order of the two events is worth a look.

The test opens the form with a mocked IZakazka whose TypStav is 2 and with TELDAREL returning true. It checks rbVPredcasUziv, then radioButton2, and asserts that TELDAREL_Vpredcasom is false.